The room server has no implementation registered for ServiceApi.Game.IGameServer, so looking it up from the service center comes back empty. RoomBaseMgr needs this service for the room's game info and invitations. Make IGameServer resolve in the room process to the game process's ServiceImpl.Game.GameServer.

Startup registers each service API in ServiceCenter.Instance by pairing its interface type with an implementation class name, such as IRedEnvelopeService with ServiceImpl.RedEnvelope.RedEnvelopeService. IGameServer is not in that list, so nothing resolves when RoomBaseMgr asks for it. GameServer belongs to the game process, not the room's own service implementations. So I will use the RegisterService overload that takes an extra string before the class name and pass "WelreVex". What that string means is unclear. It probably names the module or assembly that holds GameServer, and I still need to confirm that against RegisterService. The plain two-argument form may not find the type, because it probably searches only the usual location. I will put a comment on the call that explains why this one registration differs from the others.

The registration test already checks each interface through Impl<T>(), which returns the full name of the resolved instance. It returns null rather than throwing when nothing resolves, so a failed lookup shows up as a clean assertion failure. I will add an assertion that Impl<IGameServer>() equals "ServiceImpl.Game.GameServer". That pins down both that the lookup succeeds and that the expected type comes back.